The dispatch mobile control does not build against the current engine. It calls `Frame.Store`, which no longer exists. It also switches on `ActionARealiserEnum` members that are not defined here: the announce/recover pickup and delivery actions, and `ConsulterColisOrdre`. That announce branch also relies on a two-argument `SearchTrackedPoints` and on `PackageCapture.AddEntityToPrincipalEntitieRepositoryIfNotNull`, neither of which is available. The file needs to compile again. The actions that do exist (no action, and adding, removing or modifying an order's packages) must keep working exactly as they do now.

Two switch statements in this file break the build. In the first, `NonDefini` simply breaks without storing anything. A group of cases then handles the announce/recover pickup and delivery actions. That group searches tracked points and registers the entities through `PackageCapture.AddEntityToPrincipalEntitieRepositoryIfNotNull`. It then calls `Frame.Store` with `workflowContext.SendsOperationsImmediately` before `SetEntities` on the current frame. In the second switch, the add/remove/consult/modify package cases build a `DispatchMobileEntities` with `RechercheColisFaite` and `RechercheOrdreFaite` set when `RemplirContexte` is true. They then store it the same way. The failures come from the missing enum members, the missing helpers, and `Frame.Store` itself.

The surrounding actions are moving from various frame-registration calls to `Frame.AddEntities(context, entities, sendImmediately)`, with the same argument shape. I use that in both places and keep the order: entities are added first, and only then given to the current frame through `SetEntities`. I still need to check that `AddEntities` honours the immediate-send flag the way the old call did.

For the unavailable cases I could delete them outright. I prefer to fence them behind a conditional compilation symbol that this build does not define. The code stays readable and can come back if those members are introduced, and the comment on the guard names exactly what is missing. Removing only `ConsulterColisOrdre` from the package case group leaves the other three cases in that group unchanged. Any action that is no longer matched falls into `default`, which returns a failed response carrying the error instead of throwing.

A test should confirm that the file compiles and that `NonDefini` still stores nothing. It should also check that `AjouterColisOrdre` with `RemplirContexte` true adds the entities, with both search flags set, before the frame receives them.